When a user's details are edited and saved through the web interface, any text containing characters such as ampersands, quotes or angle brackets comes back mangled. The form fills its fields with HTML-encoded values, but saving writes those values straight onto the user. The result is that a name like "Smith & Sons" is stored in its encoded form, and it gets encoded again on every later save. Saving the form should store exactly the text the user sees and typed, so that repeated edits leave names, addresses, phone numbers and similar fields unchanged.

Right now CopyTo takes each form field's Value and assigns it directly to the entity. That covers FirstName, LastName, UserName, Title and Email, and then Office, WebPage, the address fields and the telephone fields. The summary comment says so outright: fields are assigned without HTML decoding. Its own wording does not refer to Initialise, the counterpart that fills the form. Yet the form is filled with HTML-encoded text values, and CopyTo does nothing to reverse it. So any value that round-trips through the form goes back to storage encoded. An ampersand becomes its entity, and the next edit encodes that entity's ampersand again. The data drifts further from what the user typed with every save.

The cleanest fix is to make CopyTo mirror Initialise and decode each text field as it goes onto the entity. I could instead stop encoding in Initialise. But that would hand raw values to whatever renders the form, and it touches display behaviour I would rather not change here. Decoding at the point of write-back keeps the pairing symmetric and contained in this method. I'll use WebUtility.HtmlDecode from System.Net, which needs a using directive, and update the summary comment so it no longer claims fields are assigned undecoded.

Edge cases: HtmlDecode returns null for null input, so an empty optional field such as PoBox or TelephoneFax stays null rather than throwing. Plain text with no entities passes through unchanged, so ordinary values are unaffected. One risk is a user who deliberately types something that looks like an entity, such as a literal "&amp;". If the form posts that text back without encoding it first, decoding will collapse it. I should probably check how values flow from the browser back into these fields before assuming encoded input is all CopyTo ever sees. I'm leaving the Password handling alone. It is trimmed and compared as-is, and decoding it would change what users must type to log in. The country/region and language handling, which resolves through CountryRegionRepository, is also outside this fix.

Nothing else in the method's structure changes. The same fields are assigned in the same order, each wrapped in a decode. I should still look at other representation classes that use the same Initialise/CopyTo pattern, since they probably have the same asymmetry. The scope here is this one class, though.

A test should build the representation with Initialise from a user whose fields contain characters like ampersand, quotes and angle brackets. It should then call CopyTo onto a fresh user and assert that every text field equals the original. A second round-trip should show nothing accumulates. It should also check that null optional fields stay null and that the password is still set only when Password and RepeatPassword match after trimming.